The activity class form should give three commands for the current class: the enrolled list, the schedule and the waiting list. Today these commands are wired in a way that probably does not resolve to the list screens' show methods, so the form may fail to build or the commands may not open anything. Each command should open its list for the selected class.

The constructor registers three dialog commands for `ActividadeTurma`. They are Inscritos, Horario and ListaEspera, with handlers written as `this.lvUtilizadorInscricaoActividade.ShowInscritosByActividadeTurma`, `this.lvActividadeTurmaHorario.ShowByTurma` and `this.lvUtilizadorInscricaoActividade.ShowPendentesByActividadeTurma`. The `this.` qualifier makes the compiler look for instance members of the form with those names. The handlers are meant to be the show methods of the list forms. The activities form wires its Levels command the same way, as `lvActividadeNivel.ShowByActividade`, with no `this.`. So I plan to drop the qualifier and refer to the list types directly. I do not want to add fields that hold list instances: the commands only need a method that takes the selected class, and the sibling form already follows that pattern.

One thing I still need to check is whether the form has a control or field with the same name as either list type. If it does, the unqualified name would still bind to that member, and I would have to fully qualify the type instead. The activities form needs a related fix: a bare `Resources` there should become `Properties.Resources`, probably to avoid the `QuabeLor.Resources` namespace. The labels, icons and title stay as they are. A test should confirm that the project builds. It should also confirm that each of the three commands opens the right list, filtered to the selected class: enrolled users, the schedule, and pending (waiting) users.